The login endpoint at api/Kullanici/Giris takes the username and password as query-string parameters on a GET. The password should travel in a form body rather than in the request address. An unknown user or wrong password should also produce a clear "Bilgiler doğru değil" error instead of failing unpredictably.

Right now `Get` is bound to `[HttpGet("Giris")]` and reads `kullaniciAdi` and `sifre` with `[FromQuery]`, so both end up in the URL. I'll switch the route to `[HttpPost("Giris")]` and bind both with `[FromForm]`. I'm keeping `[Required]` on the username and leaving the password optional, with `sifre ?? string.Empty` as before. Any client that calls this with GET and a query string will need to move to a form POST. Those callers still need a look.

There's a second problem. When `KullaniciBul` finds no match it probably returns null, and the very next step, `kullanici.Sifre = string.Empty`, would then throw a null reference. I'll check for null first and throw `InvalidOperationException("Bilgiler doğru değil")`. How that maps to an HTTP status depends on the existing error handling, which I should confirm.

A test should read the swagger document for /api/Kullanici/Giris. It should assert there is no `get` operation, that `post` has no query parameters, and that every request-body content schema has a `sifre` property.